The copy and paste handlers for a job's settings keep one-use local variables that serve only to hand a value to the next call. They are extra noise in short methods. The wanted result is tidier handlers with exactly the same clipboard behaviour and error reporting.

Today the copy handler stores GetCurrentSetting() in settingWorkMy and then passes that straight to SWC.FromObject. The paste handler stores Clipboard.GetText() in s1 and then passes it straight to MyXml.XmlToObject<SWC>. Neither local is read again, so I fold each call into its consumer. Evaluation order does not change, and each call still sits inside its try block. A failing GetCurrentSetting, clipboard read or XML parse therefore still lands in the same catch and reaches the message box. The comments about only SWC fields travelling, and about malformed text throwing, stay with the lines they describe.

I leave the swc locals alone. Giving the result a name reads better than nesting three calls in one expression. Nothing outside these two methods refers to the removed names, so nothing else needs to change. A test should round-trip settings through copy then paste and check that groupBox1 gets the same values back. It should also check that garbage clipboard text still ends up in the catch path.